The test suite repeats the same setup code in several classes. Starting the rune minigame, finding the rune objects by sprite and clicking the right ones is written out in the rune, attack, fight and enrage tests. Turning a QTE's shown WASD letter into an input action is copied in the attack, enrage and death tests. Reading the selected UI object also appears more than once. These copies have already drifted apart in timings and in how keys are mapped. I want one shared way to do each of these steps so every fight test sets up the same way. Test behaviour must stay the same.

Right now the rune tests keep three private helpers. The first clicks Runes and a kind, waits 1.6, presses and releases Any, then waits 1.1. The second matches lines like "Rune#3: sprite defense-…" in the look output and returns the object names. The third clicks every rune whose sprite starts with a given prefix. The attack, fight and enrage tests each repeat the same thing inline: a Play.Fight call with the click-and-wait steps, then a foreach over a Regex match that clicks each rune. The QTE key lookup is written twice as a "WASD".IndexOf into an UP/LEFT/DOWN/RIGHT array, and the death tests write it a third way as a dictionary. The death tests also keep their own Selected() over EventSystem.current, and a fight test reads EventSystem.current inline.

The cause is plain duplication. The fix is to move these helpers into the shared Play static class as extension methods on Game, so call sites read as chains, such as Play.Fight().WinRunes("DEFENSE"). I'd rather do that than make the rune tests' private helpers internal and call them from other classes. Play already holds Fight and Get<T>, and every test class depends on it. Moving them there also lets the fight, enrage and death test files drop their now-unused using directives, mainly System.Text.RegularExpressions and EventSystems, while Play gains them.

Naming needs care. The old helper that starts the minigame was called Runes, and the one that lists names was Names. As extensions I'll call the starter RuneGame and the lister Runes, because a list of rune names reads better as Runes. The wrong-rune test passes a pattern with alternation, "(attack|swap)-", so the sprite argument must stay a regex fragment and not be escaped. WinRunes takes the upper-case button label and lowercases it, adding a trailing dash, to get the sprite prefix. The rune list must be read after the minigame has started. In game.RuneGame(kind).Run(game.Runes(...)) the receiver is evaluated before the argument, and Game is mutated in place, so the lookup sees the started minigame. The Key helper keeps its optional shift, because the attack tests use shift 1 to press a wrong key. For the death test's single lookup, the index-mod-4 form gives the same result as its dictionary.

One difference needs checking. The fight test's defense setup waited 2 and then 1.5, not 1.6 and 1.1. Moving it onto the shared helper changes its timing. That test then loops until Player appears, so it probably tolerates the change, but I have to run it to be sure. The attack buff test still waits 16 afterwards, chained onto the result. The Buffs reader and NextTurn stay local to the rune tests.

Tests are the thing being changed, so no new behaviour needs pinning down. The existing assertions should keep working: four found runes, the "DEFENSE |||" buff item, buff decay across turns, wrong runes costing time, and the damage and selection checks. The real check is that the whole suite passes unchanged.